The data dictionary detail service reads worse than it should. Variables are named after their type rather than their content: a list of parsed import rows is called stringList, and the full list of detail entries is called repList. Several methods also store a result in a local just to return it on the next line, and one query chain ends with a stray semicolon on its own line. The companion dictionary import loads every dictionary into a list that nothing uses. I want these tidied so the code is easier to follow, with no change in what any endpoint returns.

The service is a CrudAppService for DataDictionaryDetail. CreateAsync rejects a duplicate Label under the same Pid and then returns the result of base.CreateAsync, going through a local named result. The method that fetches details for a module's dictionaries loads every detail entry once into repList, then for each dictionary filters by Pid, orders by Sort and appends to detailList. CreateFilteredQueryAsync builds a query from WhereIf clauses on Pid, Label, Value and Sort, assigns it to query, and returns it. The import method parses the upload into CreateUpdateDataDictionaryDetailDto rows held in stringList, matches each row to a master dictionary by ModuleName and Name, and inserts it.

None of this is broken. The problem is how it reads. stringList holds typed DTOs, not strings, and repList says where the data came from instead of what it is. The result and query locals add a line each without making anything clearer. I will rename stringList to importList and repList to allDetails, return the base call directly in CreateAsync, and return the WhereIf chain directly, ending it with the Sort clause instead of a semicolon on a line of its own. I am keeping the existing comments about in-memory matching, substring versus exact filters, and silently dropped rows, because they still describe the code correctly.

I am deliberately not changing the loading strategy, even though pulling every detail with GetListAsync and filtering in memory looks like something to optimize. Pushing the Pid filter into the query, or grouping differently, could change the order of the result. Right now that order is the order the dictionaries come back, with Sort applied only within each dictionary, and the comment promises that. The flagDebugImport constant and the FirstOrDefault matching also stay as they are. Anything that changes behavior belongs in a separate task.

The related change is in DataDictionaryAppService's import. It materializes repos from GetQueryableAsync and then appears never to read it. Removing it saves a full table read on every import. Before I delete it, I need to check that no later code in that method refers to repos. The compiler will confirm that if I missed a reference.

Since behavior should not move, tests should pin down what exists now. Creating a detail whose Label already exists under the same Pid still throws the BusinessException naming the label. A list query filtered by partial Label or Value matches substrings, while Sort matches only exactly. Fetching by module keeps the order: grouped by dictionary, and sorted by Sort within each group. Importing rows whose ModuleName and Name match no dictionary inserts nothing and raises no error, and the dictionary import still succeeds without the removed list.